The image provider that backs the ribbon themes has many internal methods with one- or two-letter names such as w, bu, az, ay, dj, cz and t. The theme set calls them to fill in the back images of the application button, bottom area, separators, status-bar parts, grips, app-menu parts, progress bar and calendar header. From a call like images.cu() nobody can tell which image is meant. That makes the theme code hard to review or extend. The wanted result is that each of these accessors says what it draws, with the same images and behaviour as today.

In this class the image accessors fall into two groups. Some already have readable names, like GetSpinButtonImage, GetDialogLauncherImage and GetSliderThumbImage. Others have short names whose meaning is unclear, like w, bu, az, ay, dj, di, cz, cy, cu, by, bq, br, bn, bl, bx, u, p, x, s, t, bs and y. All of the short-named ones return Blank(). Only w takes a parameter, an AppButtonState. The theme set uses them in lines like s.BackImage = images.cu(), and at such a call site you can't tell which image is being chosen without following the call back here. That is the whole problem: nothing is wrong at runtime, but the names give no clue.

I want to name each method after the style it feeds, because that is the only real meaning these images have. The call sites tell me the mapping. w is used three times with Normal, Hot and Pressed in the Office 2007 application-button block, so it becomes GetAppMenuImage. bu feeds RibbonStyles.BottomArea, az feeds GroupItemSeparator, and ay feeds GroupStyles.ButtonImage. dj and di feed the tool bar and outer separators. cz, cy and cu feed the status bar's NotificationsArea, ItemSeparator and AreaSeparator. For the others (by, bq, br, bn, bl, bx, u, p, x, s, t, bs, y) I still have to check where the theme set assigns them. Going by where they sit in the class, next to related accessors, they are probably the sizing grip, popup-panel separator, grip handle, drop-down separator and label, drop-down chevron, app-menu top, bottom, button and panel-separator images, the menu separator, the progress bar, and the calendar header. I'll confirm each one against its call site before settling on the name.

I'm not renaming every opaque member. dc, dg, de, am, ax and aa take a RibbonTabColor, which suggests they are per-tab-color images whose exact role I can't pin down yet. cw is in the same position. b, c and d are static color helpers over ThemeBrushColor. I'd rather leave those alone than give them names that might mislead, and come back to them once their uses are clear. A comment-only approach, keeping the short names and annotating them, would not help the call sites, which is where the confusion happens.

There are some edge cases to check. Every new name must be unique within the class, so I have to check them against existing members. GetAppMenuButtonImage() must not clash with GetAppMenuBottomButtonImage(object). GetAppMenuImage must not clash with GetAppMenuBorderImage. The theme set uses a local Style named s, so I also want to look at how images.s() reads. Since every call is qualified with images, nothing binds to the wrong thing. Because the methods are internal, no public API changes. I should still search for any string- or reflection-based lookup of these names, since a rename would quietly break one.

Every caller has to be updated together with the class. The RibbonThemeSet sites already noted are the application button, BottomArea, GroupItemSeparator, GroupStyles.ButtonImage, the tool bar and outer separators, and the three status-bar styles. The callers of by, bq, br, bn, bl, bx, u, p, x, s, t, bs and y probably live further down in the same theme setup, and they need the same treatment. If any other class calls these accessors, it needs updating too. The compiler will flag every site I miss, which makes this rename safe to do mechanically.

Behaviour should not change at all: the method bodies stay the same, and for the accessors renamed here that is Blank(). So the first check is a clean build, which shows that no caller still uses an old name. Beyond that, a test that builds the theme set and checks that each affected style (BottomArea, GroupItemSeparator, the three status-bar styles, the application button's normal, hot and pressed images, and so on) still gets a back image would show that the wiring survived the rename.